When an update run includes both a utility update and new plug-ins, and some plug-ins come back corrupted, the run finishes without installing the good new plug-ins after the utility. Those plug-ins should still be installed once the utility is in, as the run intends.

The block runs before the state switch. It sets Update_Type to Plugins_Only_Partially whenever webUpdates still holds new plug-ins alongside corrupted ones, whatever type the run started as, including Utility_And_Plugins. That is fine when the run opens. But this code probably runs again once the utility install is done, with CurrentState at InstallingAppUpdates. The type then gets rewritten mid-flow, so the step that should move on to the plug-ins no longer does, and the good plug-ins are never installed.

The narrowest fix is to skip the reclassification while CurrentState is InstallingAppUpdates. I could instead take Utility_And_Plugins out of the rule entirely, but that would change how the partial outcome is reported, which is still wanted. The code that handles the states after the utility install still needs a look to confirm this gap is the only one. The test should open a run with a utility, one new plug-in and one corrupted plug-in, then check that the new plug-in ends up installed.